Importing from an Excel workbook reads the wrong sheet name. The selected sheet number is ignored, and some other schema value is used in the query, so the select fails or pulls unrelated data. The sheet the caller picks should be the one that gets loaded.

Right now the method opens the OleDb connection and gets the tables schema from GetOleDbSchemaTable. It then always takes the first row and reads column sheetNo + 1. That schema table has one row per sheet, and its columns are metadata such as catalog, schema and table name. So sheetNo picks a metadata field instead of a sheet. With sheetNo 0 it probably lands on something other than the name, and the "select * from [..]" query breaks. For sheetNo 1 it reads the first row's table name, and for larger values it reads unrelated fields or runs past the columns.

The fix is to index the row by sheetNo and read the "TABLE_NAME" column by name. A positional index would depend on column order, and going by name avoids that. One caveat: the row order depends on the provider and may not match the tab order in Excel. It may also include entries that are not sheets. I'll note that, and callers may still need a look. A sheetNo beyond the row count will now throw on the row index instead of the column index. A test should load a two-sheet workbook and check that sheetNo 1 returns the second sheet's data.